Calling AddSelectColumn with an alias has no effect. The five-argument overload that also takes an operator throws the alias away, so the select column is stored with an empty alias. Callers who give an alias expect it to be kept. The alias should reach the stored column.

Right now the AddSelectColumn overload taking Name_, DbType_, ActualValue_, Alias_ and Operator_ calls AddColumn with string.Empty in the alias position. It never uses Alias_. The doc comment even records this as intended: select columns always get an empty alias. The fix is to pass Alias_ through in that position and leave the other arguments alone. Those are null, then true, false, false, LOGICAL.AND, Operator_ and CONDITION.EQUALS. The summary comment also has to change, because it currently documents the discarded alias. The four-argument overload directly below takes Alias_ as well. It probably forwards to this one, so it would pick up the fix too, but I still need to check.

A sibling file has the same method with the same hard-coded empty alias and a matching comment. I'm fixing both so they behave the same. Callers that pass null or an empty alias now send that value instead of string.Empty. I need to look at how AddColumn and whatever builds the query handle a null alias. A test should add a select column with a non-empty alias through both overloads and assert that the stored column carries that alias. It should also assert that the operator, nullability, LOGICAL.AND and CONDITION.EQUALS stay the same.